On the pogo and rave boards, the tile layout doesn't match how the game moves fighters. Pressing forward should lower a fighter's row and carry it toward the far side of the board, but the tiles run the other way and sit at the wrong height. Pogo arrows also aren't picked up when a fighter lands on them. Fighters and CPU players should be able to hop across the whole board, take arrows, and play a round to a result.

BoardTile places tile i at z = (i / 10 − 4.5) · 5, so row 0 lies on the −z side. Each tile also carries its own BoxCollider and sits at y −0.5. The movement code lowers the row when going forward, toward +z, so row and position disagree. A fighter stepping "forward" lands on a tile whose row number doesn't match. I flip the z term to (4.5 − i / 10) · 5 so row 0 is the far side, and raise the tile to y 0.5 so a fighter spawned at a tile's position plus 0.5 stands on it. I drop the per-tile BoxCollider because the stage's floor under the inner 8 by 8 tiles already gives the solid top. The doc comment should say this, since the row-to-z rule isn't obvious. Whether the outer ring still needs something to stand on needs a check against how the board's edge is handled.

The arrow prefab is tagged "Untagged", so a landing fighter probably never treats it as a pickup. Tagging it "trigger1" should let a landing take it, though I still need to confirm that the pickup code checks that tag. Tests should pin down several things: a forward press moves a rave fighter toward +z; a CPU-only pogo match claims a middle-row tile and a CPU-only rave match moves every fighter, and both reach a winner without errors; a boost runs to the board's edge and ends on the next landing; arrows stay few and vanish when landed on.